Some comments in the report service's self-only filtering start with an internal "B2:" tag. Outside readers can't decode it and it adds nothing to the explanation. Remove the tag and keep the Turkish explanations as they are, so the comments read clearly on their own.

In ReportService there are two self-only branches that narrow queries to the current employee. The first filters linesQ by invoice header AssignedEmployeeId or line AssignedEmployeeId. The second filters raw by EmployeeId and related assignments. Each is preceded by a comment beginning "B2:", an opaque internal label. The comment text itself explains the header/line mismatch reasoning well enough. I'll drop only the prefix and leave every filter condition untouched, so the query behaviour doesn't change and no test needs adjusting.

One inline comment inside the second filter still says "B2 ile tutarlı olsun" ("should be consistent with B2"). It uses the label as a cross-reference rather than a prefix. That comment could be reworded later, but for now I'm limiting the edit to the two leading prefixes. Other parts of the project may carry the same tag and still need a look.